UnixPermissionsToStringOct hands back unprintable control characters rather than a readable octal string. Passing permissions such as 0755 should give text like "0755", with each of the four three-bit groups shown as a digit, so callers can display or send it directly.

Right now UnixPermissionsToStringOct fills a four-byte buffer with the raw value of each three-bit group, taken from the highest (shift 9) to the lowest. It then turns the buffer into a string with StringOfBytes. Those raw values fall between 0 and 7, which are control codes, not the characters '0' through '7'. So the result looks like an octal string but can't be read or used as one. The fix I want is to add the code of '0' to each masked group. That maps 0–7 onto the ASCII digits and keeps the fixed four-character width and the group order. The doc comment describes each byte as holding the raw value, so that has to be updated too.

I'm keeping the byte buffer and StringOfBytes path instead of switching to a general number-formatting call. That way the output stays exactly four characters with leading zeros and the bits above the twelfth are still ignored by the masking. Any callers that worked around the old raw bytes probably need a look. A test should check that 0755 gives "0755", 0 gives "0000", 07777 gives "7777", and that higher bits such as the file-type bits are dropped.